Clicking either of the branch folder buttons (input folder or output folder) with no branch selected in the list opens the folder picker and then crashes when the user confirms a folder. Pressing these buttons with nothing selected should do nothing instead: no dialog and no exception. The user should never be asked to pick a folder that cannot be stored anywhere.

Today both BtnEscolherDirEntradaFilial_Click and BtnEscolherDirSaidaFilial_Click create a FolderBrowserDialog and show it straight away. On OK they cast ListaFiliais.SelectedItem to FilialViewModel and set DiretorioEntrada or DiretorioSaida. When no branch is selected, SelectedItem is null. The cast gives null, and the property assignment throws. The summary comment on the first handler even documents that it throws. One fix is to check for null after the dialog returns. But that still shows a picker whose result gets thrown away. So I'll test ListaFiliais.SelectedItem != null first and rely on short-circuit && so ShowDialog never runs without a selection.

Both handlers need the same guard, and the doc comment should now say that no folder is asked for. Cancelling the dialog still changes nothing. A test should check that with no selection, neither handler opens the dialog or throws. With a branch selected and OK pressed, the matching directory property should get the chosen path.